Cell validation during editing reports the wrong validation state whenever the sheet is sorted or has hidden or reordered rows or columns. The before-and-after check can then miss or falsely detect a change in a cell's validation result. The change should be detected correctly regardless of how the view is arranged, so that validation indicators and the undo handling that follows stay consistent.

Right now the editing validation path maps ActiveRow and ActiveColumn to model indexes through GetModelRowFromViewRow and GetModelColumnFromViewColumn. It passes those model indexes to ValidateValue. But it reads ValidationsInternal.Results with the raw view indexes, both before and after the call. When view and model order differ, oldValue and newValue come from a different cell than the one just validated. The comparison then misses real changes or reports phantom ones, and valueChanged is set wrongly. The existing comment even says Results is read with view indexes. I take that as describing the mismatch, not as a design rule, because ValidateValue writes results keyed by the model indexes it is given.

The fix is to index Results with row and col, which are already computed, in both reads, and to update the comment to match. I leave the sheet.GetValue and GetEditorCellValue calls on view indexes as they are. Those are probably view-based APIs, but I should confirm that. A test should sort or hide rows so that view and model indexes differ, make an edit that flips the active cell's validation result, and check that valueChanged becomes true. It should also check that an unrelated cell's result at the same view position does not trigger it.